Two comments in the matrix screen form need tidying. The doc comment on the .ani import handler gives a garbled, self-contradicting example of how name clashes are renamed. The layout note over the move-label positioning also opens awkwardly. Both should read clearly and state the behaviour correctly.

The summary for la_import_Click says a clash turns "a.ani" into "a(1.ani" style names as "a(1).ani". That phrase contradicts itself and suggests a malformed name with an unclosed parenthesis. The intended description is plainly the counter form, "a(1).ani" then "a(2).ani". I want the comment to say only that. Before settling the wording I should check the renaming code further down in the handler to confirm it really builds names that way. The comment should describe what the code does, not what I assume it does. This touches only the comment, so there is no behaviour to test.

Near the moveLabel setup, the worked example of offsets opens with "Layout trace:". That reads like a debugging leftover, and "For example," fits the arithmetic that follows better. The numbers themselves (0, 84 as 64 + 20, 113 as 84 + 19 + 10, and the 10-pixel gap) stay as they are.